Tuples in the view code are read through positional accessors such as Item1 and Item3. A reader has to track what each position means, and one swapped index goes unnoticed. I want these tuple fields to carry names so the code says what it reads, while the behaviour stays exactly as it is.

In the holding-formation branch, pool is a list of (Army, PawnDef, Hex) tuples. The anchor loop sums p.Item3.Q and p.Item3.R to get the squad's middle, so a reader has to count positions to see that this is the cell. I'll name the elements army, def and cell and read p.cell. The element order stays the same, so tuples built positionally when the pool is filled still fit. Named tuple elements only affect compile time. The layout, equality and the values are unchanged, so placement does not move. I'm choosing named elements over a small struct because the tuple lives in one method and a struct would be needless weight.

The same cleanup applies to the other tuple sites that read Item1, Item2 or Item3: the loose placement list in PlaceRest, the armCups cache, the building summary list, townLayout, the expertise list, and Priorities, which now reads .name. The Priorities declaration probably needs its element named to match, and I still need to check that. Any remaining ItemN uses of these tuples elsewhere should be renamed too. For testing, a formation anchor check is enough, for example cells (0,0), (2,0), (1,3) giving an anchor of (1,1), along with an unchanged PlaceRest sort order.